The price intervals list has three faults. Pressing edit with no row checked still shows the "Pozycja została pomyślnie edytowana" message, though nothing was edited. The search box misses rows when the text is changed without being shortened, for example going from "abc" to "abd" or pasting new text over old. Parent names can pick up the "rodzic" label more than once, so the list shows it doubled. The confirmation should appear only after a real edit, search results should always match the full list, and each parent should be labelled exactly once.

The edit command loops over every row with IsCheckedInMenu, opens an edit window for each, calls ReloadPositions and then always opens the information window. With nothing checked the loop does nothing, but the user is still told the edit succeeded. I need to know whether anything was checked before the loop runs. Checking afterwards is unreliable, because ReloadPositions probably replaces PriceIntervals with fresh objects that are no longer checked. So I capture PriceIntervals.Any(w => w.IsCheckedInMenu) first and return before the confirmation when it is false. I keep the reload unconditional so the list behaves as it does now.

The search keeps OldValue and compares lengths only. It reloads when OldValue is longer than the new filter. Otherwise it stores the new filter and narrows the current collection. The narrowing assumes the new text refines the old one, and equal or greater length does not guarantee that. "abc" to "abd" narrows an already narrowed list and drops rows that match "abd". After a reload OldValue also keeps the longer text, so it no longer describes what the list was narrowed by. The condition I actually need is whether the new filter extends the old one. So I reload unless searchFilter.StartsWith(OldValue) with ordinal comparison, and I always set OldValue to the new filter. I am not extending the length check or adding special cases for replacements, because any such variant still guesses at the relationship between the two strings. Matching is case-insensitive but the prefix test is ordinal, so "ab" to "AB" reloads needlessly. That costs a reload but never hides a row. The earlier branch that reloads and returns is left as it is.

Two other view models use the same length-based SearchValue pattern and get the same prefix rule, so all the search boxes behave alike. I will reword the comments to match.

AddParentNameAndMiddleText prepends "  " + "rodzic" + ": " but skips the prepend only when the name starts with "  parent:  ". That text never appears, so the guard never fires. A Parent object reached through two children, or a list passed through twice, gets the label again each time. The fix is to test for "  rodzic: ", which is exactly the text being prepended. Whether parents are shared objects depends on the services, so I treat that as probable rather than certain; the guard is correct either way.

Tests should cover three cases. Editing with nothing checked reloads the list and shows no message. Filtering "abc" and then "abd" yields the rows matching "abd" from the full data, and a later extension still only narrows. Two children sharing one parent leave that parent's name with a single "rodzic" prefix. Tests elsewhere already record shown messages through a fake window manager, and that mechanism should work here too.